On Mono, the filter the window should start with, read from the registry, is lost while the window loads. Hiding and showing the window through DisplayBlf from the host's own thread is also unreliable. The saved start filter should survive start-up, and DisplayBlf(false/true) should hide and show the window dependably from the host's thread.

In DisplayBlf the visibility branches write m_myForm.Visible = true or false directly. The host calls DisplayBlf from its own thread, and that is not always the window's UI thread. Setting Visible there is probably what makes hide and show unreliable. The class already has SetVisible, which is probably the marshalling route it uses elsewhere, so I'll call this.SetVisible(m_myForm, …) in both branches rather than write another Invoke by hand. I still need to check that SetVisible really invokes onto the UI thread when that is required. The logging before each call stays the same.

The filter problem comes from m_CurrentFilter_FilterChanged. While the sorted lists are filled before the window loads, Mono reselects an item on every add. Each reselection fires the handler, which overwrites m_CurrentFilterVal with CurrentBlfFilter.SelectedItem, so the value read from the registry is gone before it is ever applied. I'll return early while !bIsLoaded, because the load path is what should apply the start filter. One edge case needs a check: a genuine filter change that happens before bIsLoaded turns true is now ignored, so load has to apply the current value itself. Tests should cover DisplayBlf(false) then DisplayBlf(true) from the host thread with Visible checked on the UI thread. They should also check that a filter saved from one start comes back on the next. For that, the tests need isolated registry settings and a way to clear them between runs.